If a user picks only times and never touches a calendar, the stored from/to values carry a date of 1 January 0001 rather than the date the calendars show. The date part should match each calendar's visible initial selection from the start, so the search range is meaningful without extra clicks.

Right now the constructor sets FromTime and ToTime to new DateTime(0), which is midnight on 1 January 0001. The comment there admits that this date part only changes once a calendar event fires. So a user who sets just the time pickers ends up with a range dated in year one, even though the month calendars visibly show some other selected date. The stored state and the UI disagree until the user interacts with a calendar.

I'll seed FromTime from fromMonthCanlendar.SelectionStart and ToTime from toMonthCalendar.SelectionStart, and update the comment to match. The control name's spelling is odd, but it's the existing field, so I use it as it is. That keeps the current event handlers as the path for later changes. SelectionStart probably carries no meaningful time of day, and how the time pickers get merged in still needs a look to confirm that nothing relies on tick 0. A test should check that, after construction, the date parts of FromTime and ToTime equal the calendars' initial SelectionStart dates.